The reimbursement report page's generate handler holds the selected employee code in a local named codUsuario, though it holds an employee (funcionário) code, not a user code, and is passed on as "CodFunc". The misleading name invites confusion with user codes. Rename it to match what it holds, with no change in behaviour.

In btnGerar_Click the local codUsuario gets ddlFuncionario.SelectedValue when codPerfil is 1, or when codPerfil is at most 4 and the dropdown is not "0". Otherwise it gets codFunc. It is then stored in HttpContext.Items under "CodFunc" before Server.Transfer to RelatorioReembolso_Action.aspx. The value is always an employee code, never a user code. Elsewhere in the project codUsu means something different, so the name codUsuario can mislead. I'm renaming it to codFuncionario, in line with the other naming clean-ups in the project, such as the misleading lambda parameter names.

The rename stays local to this method. The "CodFunc" context key, the DataFinal entry, the codPerfil condition and the transfer target all stay exactly as they are, so the receiving page is unaffected. No test is needed beyond checking that the build passes and the report still receives the same CodFunc for each profile branch.